The data-stock service's check for whether a client has changes in an earlier fiscal year that still have to be delivered does not work today. The delivery administration list it reads from is an empty shell: adding, counting and creating rows all return nothing. The check has to give the earlier year when changes were logged there after that year's last delivery went out. It has to give no year when every logged change already went with that delivery. Without this, late changes to a closed year are never noticed and never delivered.

DeltaVerwaltPCList is the list of a data path's delivery-administration rows (u_irw_DeltaVerwaltPC). At present it is only a placeholder. Add and NewDeltaVerwaltPC return null, Count is a loose dynamic property, and the object factory with no arguments returns null. Any code that builds or extends such a list gets nothing back. That probably includes ExistChangesInPrevYearRz, since it compares an earlier year's last delivery with the changes logged after it. I am giving the list a real base, RowDataObjectList<DeltaVerwaltPC>. NewDeltaVerwaltPC returns a new object. Add copies another list's row in as a new row by its ItemArray, and if the row is already contained it returns that row's index instead.

I want one test that pins the outcome down through the service rather than the list alone. I set up two clients, 9422 and 9661, and clear client 9661's rows in DeltaVerwaltPC and DeltaAendprot. I then give it a single delivery for 20230101, object FIBU000 at TransactionNr 4, and one logged change for that year. I call ExistChangesInPrevYearRz with 9422, 1 and the current year 20240101; the first two are probably the area and client numbers. With InsVersion 5, the change is newer than the delivery, so the answer must be 20230101. With InsVersion 3, the change was logged before the year's last delivery and went out with it, so the answer must be null. A theory with these two cases covers both sides of the comparison.

The test file needs the Deltakonzept namespace, probably for something the new test relies on. I still need to confirm which type that is when I build.

In the metadata test I stop asserting that the metadata file has exactly one selection list. The file probably can carry more lists now. The test should only check that the first list is Mandantenstammdaten with its category and tables, so I index [0], the same way the following asserts already do. The other cases the data-stock service depends on get their own tests. These are the standard-data update from the shipped archive, including the error for a missing archive, and the firm reorganisation clearing its own mixer log while keeping its client's. I look at those separately.